The `MethodException` attributes on our business component methods use a scattered set of `ExceptionVerbType` values for the same kinds of operation. Lookups use Search, Retrieve or Find. Creation uses AddNew, Register or Introducing. Updates use SaveChanged or Update. Cache syncing uses Synchronize or SyncCache. Because of this, error verbs for equivalent operations come out inconsistent, and the enum keeps growing near-duplicates. We want every method tagged with one canonical verb per operation kind: Create, Find, Modify or Erase. Behaviour and error codes must otherwise stay as they are, so error reporting reads consistently across components.

In this component the `MethodException` attributes use several different verbs. `ModifySection` is tagged `ExceptionVerbType.Introducing`. The common-hojo list getters (`GetCommonHojoList`, `GetCommonHojoListCahe`, `GetCommonHojoSimpleList`, `GetCommonHojoSimpleListCache`) and `GetBankTransferList` use `Search`. `GetCommonHojoCount` uses `Retrieve`, and `SyncCache` uses `Synchronize`. The bank-account, bu and foreign-currency managed account components going through the same cleanup have the same spread: `AddNew`, `Register`, `SaveChanged`, `Update`, `Delete`, `SyncCache`. The root problem is that the verb vocabulary was never fixed, so each author picked a synonym. I'm collapsing them onto the four canonical verbs: `Create`, `Find`, `Modify`, `Erase`.

The mapping is mostly mechanical. Every read-only getter or search becomes `Find`. That covers Search and Retrieve, including `GetCommonHojoCount`, which only returns a count but is still a read. Every cache rebuild becomes `Modify`. I considered keeping a dedicated sync verb, but `SyncCache` and `Synchronize` were themselves two names for one idea. A cache rebuild writes state, so `Modify` is the closest canonical fit and matches what the other components in this change do.

`ModifySection` is the awkward one. Its name and its `OperationLogType.Change` entry suggest `Modify`, yet the target here is `Create`, probably because `Introducing` was previously treated as a creation-type verb. I'm going with `Create` so this method keeps the same category it had. Still, I want to look at how `Introducing` was actually consumed, and at what the method body does, before I'm confident in it. If the body really only updates an existing record, `Modify` would be more honest, and that's worth raising.

I'm deliberately not touching anything else on these attributes. The `ErrCode` values stay as they are ("042900", "311900", "316900", "312900", "317900", "314900", "120900", "322900" appended to `ErrCode`), and so do the `TransactionSupport` modes and the `OperationLogEntry` text. Changing codes would break anything keyed on them; only the verb semantics are in scope. I'm also leaving the `GetCommonHojoListCahe` typo alone, since renaming a public method is a separate concern.

Other files need the same treatment, and once nothing references the old members (`Search`, `Retrieve`, `Introducing`, `Synchronize`, `SyncCache`, `AddNew`, `SaveChanged`, `Register`, `Update`, `Delete`), the enum itself probably should drop them. I still need to search the whole solution, including anything that switches on the verb to build message text, before removing any member. Otherwise the build breaks or messages silently change. Any resource strings keyed per verb also need checking so that `Find` and `Modify` produce the expected wording.

For testing, the useful check is a reflection-based test. It enumerates public and internal business component methods carrying `MethodException` and asserts that the verb is one of the four canonical values. A second test should confirm that each method's `ErrCode` is unchanged after the edit, for a few representative methods such as `GetCommonHojoCount` and `SyncCache`. Finally, an exception raised through one of the retagged methods should be exercised to confirm that the formatted message uses the new verb and the same code.